Changing the language does not change any text. Only texts entered with setText are shown, and every other key comes back as the key itself. The program should ship with its own embedded text files per culture, in the same line format the licensing part already uses for its language file. Selecting a language should then load that language's texts. A culture without its own file should fall back to German, so users always see real text instead of raw keys.

Right now `readLanguageFile` only stores the given culture in `CurrentCultureInfo` and returns. `getText` can only answer from `m_Texte`, which is filled only through `setText`. Otherwise the key comes back unchanged. The comment on `readLanguageFile` even says the program ships no language files. So switching language has no visible effect. I want `readLanguageFile` to load texts from an embedded resource named after the culture, e.g. "de-DE.csv" style via `CurrentCultureInfo.Name & ".csv"`.

I am copying the format and the parsing approach of `ModFrmAktivierungsAssistent.readLanguageFile`. Each line holds status, key and text, separated by spaces. That way both parts can share one file format. I split each line into at most three parts, so spaces inside the text stay intact. The second part becomes the key and the third the text, both trimmed. The split also lists ".csv" as a separator, matching that reader; why is unclear to me. If no resource exists for the current culture, I open the one for `GER` instead. I still need to check that `GER` holds the right culture name.

Edge cases need a look. If the German resource is also missing, the stream is Nothing and `StreamReader` throws. A blank or malformed line with fewer than three parts throws an index error. Keys already set with `setText` are overwritten by the file, while keys missing from the file keep their old values. The CSV files must be added to the project as embedded resources with exactly those names. Tests should pin down that a key from the file resolves, that an unknown culture falls back to German, that texts containing spaces survive whole, and that unknown keys still return themselves.